In the Oracle privileges grid loading loop, the granted privilege looked up for each row is held in a variable called `privilege1`. Next to `privilege`, that name says nothing about what it holds, so the code is hard to read. Rename it so the loop says what it means, with no change in behaviour.

Each pass of the loop takes the `Privilege` stored in the row, calls `GetPrivilegeByName` with its name and keeps the result in `privilege1`. The row's selected flag is set when that result is non-null or when `chkSelectAll` is checked. The admin flag comes from the result's `AdminOption`, and when `LocalObject` is an `OracleUser` the default flag comes from casting the result to `OracleUserRolePrivilege`. The lookup probably returns the privilege as currently granted to the object, so the name `granted` fits. It also sets the variable apart from `privilege`, the catalogue entry the row represents.

This is only a local rename. All six uses change in the same way, and the null checks, the cast, the select-all override and the `AcceptChanges` call stay as they are. Nothing outside the loop refers to the variable. No new test is needed; existing checks of which rows load as selected, admin and default should still pass.